The shared test app only boots the shared module, so a feature area like PublicServices cannot be exercised end to end through its real view models and registrations. Tests need a way to bring up the app with an extra feature module wired in alongside the shared one.

Right now SharedApp's constructor takes only the BackendFixture. It builds a MauiApp with UseMauiApp<TestApp> and AddSharedModule, then localization, the screen reader and a NoLinks app-link centre. There's no hook for a feature's own registrations, so PublicServices view models such as PublicServicesMainViewModel or ServiceListViewModel can't be resolved the way AddPublicServicesModule registers them.

I'll add an optional Action<MauiAppBuilder> parameter that defaults to null and is invoked right after AddSharedModule. Existing callers that pass only the backend keep working unchanged. A callback beats adding a bool per module or subclassing, since each feature's tests can pass builder => builder.AddPublicServicesModule() themselves. Placing it after the shared module lets feature registrations build on shared services. Whether a module re-registers something the shared module already registered, and which registration wins, probably needs a look per module. The tests should resolve the PublicServices view models and drive navigation, such as category to service list, and the sign-in sheet before MyRequestsPage opens.